The grid control no longer builds cleanly against the reworked GUI framework: its initialization signature and the insecure-value check refer to types the framework now provides differently. The control should compile against the framework's own manager interfaces and keep treating insecure values as invalid when insecure filtering is switched on, so grids behave as before.

Today the grid imports the information manager interface from the BrinoLin base information service and spells out the data and interaction managers by full GUIBase.StandardControls names in Initialize. The framework probably now supplies IInformationManager in its own namespace (components like the status bar progress use it with no extra import), so the old import risks an ambiguous or wrong type. I drop it and use the short names for IDataManager and IInteractionManager so the signature resolves the same way as other managed components. I still need to confirm which namespace each name resolves to in this file.

The insecure check reads subscriptionData.Flags.IsInsecure directly, which presumes the flags type exposes that property. I read it through PrireLin.DataTypes.IDataObjectFlagsValue with a null-conditional and compare to true. When Flags is null or does not implement that interface, the value is treated as not insecure rather than throwing. A test should pin down that, with filterInsecureObjects set, a value whose flags report insecure counts as invalid, and that a value without such flags does not.